The work list screen's layout breaks easily. The query bar at the top and the button bar at the bottom have fixed heights. When the screen is narrow, their contents wrap onto a second row, and that row gets clipped or hidden. The action buttons are also large enough that fewer of them fit per row.

The extra list columns also show up inconsistently. They appear only when a separate column configuration is non-empty, even when the agent could supply values for them.

The screen should show every filter field and button whatever the window size. Buttons should be a bit more compact, and extra column values should appear whenever the agent provides them.

Right now `m_PnlQuery` is docked to the top with a hard-coded height of 40, and `m_PnlButtons` is docked to the bottom with a height of 56. Both are FlowLayoutPanels, so once their children don't fit on one line they wrap to a new row. That row ends up outside the fixed height and gets cut off. The buttons from `NewButton` are 110 wide and 44 tall, which makes wrapping happen sooner. Setting the panels to `AutoSize = true` and dropping the explicit heights lets each docked panel grow to fit its wrapped rows. `m_LsvWorks`, which is Fill-docked, then gets whatever space is left. I could instead raise the fixed heights, but that just moves the breaking point and wastes space on wide windows. I'm also shrinking the buttons to 96×40 so more of them fit per row and the bottom bar stays short.

In the list population loop, the extra sub-items are added only when `m_WorkAgent.m_ColumnHeaderInfoListEx.Count > 0`. Inside that check there is a second null check on the result of `CreateListViewItemEx(work)`. Gating on a public field of the agent ties this screen to the agent's internal state. I'd rather have it rely only on what `CreateListViewItemEx` returns, since it already signals "nothing to add" by returning null. So I'll call it unconditionally and add the sub-items whenever the result is non-null.

Edge cases for that second part. First, I need to check what `CreateListViewItemEx` returns when there are no extra column headers. If it returns an empty list, adding an empty range does nothing, which is fine. If it returns values while no extra headers are defined, the ListView keeps sub-items that have no column to show them. That is harmless to display, but it's worth confirming against how the columns are built elsewhere in this screen. I also need to confirm that it doesn't throw when the extended header list is empty, because the call was never reached in that case before.

For the layout, AutoSize on a docked FlowLayoutPanel depends on WrapContents and on the width set by docking. The panel should grow vertically as its contents wrap. I'll check that the preview panel docked on the right doesn't change how the top and bottom bars lay out.

A test should check three things. First, after resizing the form narrower, every query control and every button is fully within its panel's client area. Second, each `NewButton` result is 96×40. Third, when the agent's `CreateListViewItemEx` returns non-null values, each list item gets them as sub-items regardless of `m_ColumnHeaderInfoListEx`, and when it returns null the item keeps only its base sub-items.